In the airport quick menu code, the flag that tracks whether an airport currently has extended runways shown is called `shown2`. The name says nothing about what it holds, which makes the show/hide logic harder to follow. It should read clearly, with behaviour unchanged.

When the airport is valid and we are in the quick menu, the code asks `CurrentState.AviationMap.ExtendedRunwayLayer.AirportsWithExtendedRunways()` for the list of airports. It then ORs together comparisons of each entry with `airport.AirportCode.StringValue` into a boolean called `shown2`. If that boolean is true, the "Hide Extnded Rwys" item is added. The "2" suffix suggests there is a first "shown" somewhere, but I can't tell what it refers to. I'm renaming the local to `hasExtendedRunways` so the condition reads as what it tests.

This is a pure rename of a local variable inside one block. The declaration, the accumulation in the loop and the `if` all change together, and nothing outside the block refers to it. I'm leaving the loop itself alone. I could collapse it to a Contains call, but that depends on the collection type and goes beyond a naming cleanup. I'm also leaving the "Extnded" typo in the menu text alone, because it is user-visible. No new test is needed. The existing behaviour, that the hide item appears only when the airport is in the list, should stay the same.